While a player waits between rounds in the intermediate scores popup, the scores never update on their own. The player has to reopen the popup to see other players' progress. The list should reload itself periodically while the player is waiting, and stop reloading once the popup is closed.

When the scores come back and the player is no longer in state "2", the code already calls CancelInvoke(). In state "2", the waiting state, it schedules nothing, so the list stays frozen until something else reloads it. I want the same pattern GameListPopup uses: each answer cancels any pending Invoke and schedules one more "AutoRefreshList" after a fixed interval of 10 seconds. With one Invoke per response, a slow server can never stack several timers. I prefer this to InvokeRepeating, which would fire no matter whether the previous request has returned.

I schedule only when gameObject.activeInHierarchy is true, because Invoke on an inactive object would be pointless. OnDisable also has to call CancelInvoke(), so a pending reload cannot fire after the popup closes. I still need to confirm that the "AutoRefreshList" method exists with exactly that name, since the string is not checked at compile time. A test should check three things: one reload per interval while in state "2", no reload after leaving that state, and no reload after the popup is disabled.